The message parsers decide which messages carry no battery or temperature bytes by comparing the low nibble of the status byte against the bare numbers 0x05 and 0x0A. Those numbers are cryptic, and they can silently drift from the message-type definitions used elsewhere. I want this check for Rfid and Bevestiging (confirm) messages to read as named message types. The goal is code that is easier to read and maintain, with behaviour left unchanged.

In both the Apple and the Valsavan message-info parsers, the code masks the status byte with 0x0F and checks whether the result equals 0x05 or 0x0A. On a match it sets DeviceBatteryVoltage and DeviceTemperature to "n.a.". A few lines earlier, the same masked nibble is already cast to MESSAGE_TYPES and passed to GetMessageType, so the enum exists. Only this condition ignores it. The comment explains that types 5 and 10 are Rfid and Bevestiging. I'll cast the nibble to MESSAGE_TYPES and compare against MESSAGE_TYPE_LFRFID and MESSAGE_TYPE_CONFIRM, which matches the cast style already used nearby. This also fits the wider cleanup that replaces literals such as "1", "2" and the bootloader start/end bytes with named constants.

This is only correct if MESSAGE_TYPE_LFRFID is 5 and MESSAGE_TYPE_CONFIRM is 10. I'll check the enum definition before relying on that, because a mismatch would quietly change which messages report "n.a.". A test should feed status bytes whose low nibble is 0x05 and 0x0A, including with the upper flag bits set, and assert "n.a.". It should also check that another type still has its battery and temperature values parsed.